The speech-bubble / tooltip prefabs give the four short-text fonts (GilroyBold, TitiliumRegular, TitiliumBold, TitiliumSemiBold) no sizing of their own. A short label such as a title or a value therefore does not fit its content, and it can crowd or stretch the layout. Short texts should size themselves to what they hold. A tooltip that wants a fixed width should still be able to turn that sizing off.

Right now every text prefab on the bubble is built the same way through the local Text helper, which wraps Make.Text in Make.Prefab. That covers LongTextPrefab and the four ShortText* fields alike. Apart from its name, the only thing that tells a short text apart from a long one is which field it is assigned to. Nothing on the object lets a short label shrink or grow to fit its string. Since they are meant to be compact labels inside horizontal lines, they probably need a ContentSizeFitter so the line layout can measure them.

I'll add a second local helper beside Text that builds the text and then adds a ContentSizeFitter. I'll use it for the four short fonts and leave LongTextPrefab on plain Text, because a long text should wrap within the width it is given, not grow to it. Putting the fitter on the prefab, rather than adding it wherever a bubble instantiates a short text, keeps it in one place. A tooltip needing a fixed width can simply disable the component on its instance. That code path probably needs a look to confirm it handles this. The fitter is added with default settings, so its fit modes still need checking. A test should check that each of the four short prefabs carries a ContentSizeFitter and that the long text prefab does not.